When ffprobe prints a lot, for example for a video with a very long comment tag, reading the video's info hangs for good and never returns. Reading info should finish and succeed whatever the size of ffprobe's output, so any file can be probed.

Today getAudioVideoInfo starts ffprobe, calls WaitForExit, and only afterwards reads StandardError and then StandardOutput to the end. Once ffprobe writes more than a pipe holds, it blocks until someone reads, but we are still waiting for it to exit, so both sides wait forever. Reading only stdout before the wait is not enough, because stderr can fill too. Reading one to the end and then the other can also deadlock if the second pipe fills first. So I read stderr in the background with ReadToEndAsync, read stdout synchronously, and only then wait for exit. After that I take the stderr result and dispose the process.

To test this I need a clip whose probe output is larger than a pipe holds. The test media helper gets a clip made with a 100000-character comment, exposed the same lazy way as the other clips. The test runs the probe on a task, fails if it takes more than a minute instead of hanging the suite, and expects "Ok".